The older translation control no longer builds against the current libraries. It still relies on the retired edit box package, the old document accessor, old translation state names, the environment-owned TM manager, short language names and the old window manager. The control should build again in its own legacy namespace and behave as it did. Automatic insertion of the best TM hit, an MT result or a fragment assembly must follow the same rules, and lookups, highlights, termbase edits and MT caching must keep working. The old grid must stay usable while the newer code settles.

Right now this part of TranslationControl talks to an API surface that has moved on. It reads rows through Document.Accessor. It compares against TranslationState.Fuzzy and MachineTranslation. It reaches the TM manager through Document.TranslationEnv.CommonData. It passes grid Segments straight into the TM results pane, the MT manager and the TB add-in manager. It reads LanguagePair.Source.ShortName and iterates WindowManager.Instance.Documents. None of these match the current libraries, so the control cannot compile. I am moving it into RentaZo.Translation.Legacy, alongside its sibling partial files, and adapting each call site without changing the logic.

Most of the work is one-to-one renames. Accessor becomes DataAccessor, Fuzzy becomes PreTranslated, MachineTranslation becomes MachineTranslated, ShortName becomes LangCode and WindowManager becomes MainWindowManager. The lookup-error delegate type now comes from AsyncLookupHandlerBase. For the TM manager I alias TranslationMemoryManager to ProjectTMManager and use its Instance. The other partial files take the same aliases for the hit and provider types, MouseCursor and ExceptionHandler, so every file resolves the same names. One point matters here. The MT chaining subscribes HitReady and LookupEnded on the TM manager, and unregisterMTEvents must unhook from that same singleton. Otherwise the handlers leak and keep firing after the control closes.

The grid still works with its own Segment type, but the results pane, MTManager and TBAddinManager now expect the core segment. I convert at each of those boundaries with GridSegmentConverter.ToCoreSegment. The other choice would be to push the core type into the grid and DataAccessor, which would touch far more code than this port should. MTCache is now built from the hit's GetText1 and GetText2 rather than from its source and translation result. For termbase entry editing I pass FinalPlainText instead of Text, as the sibling files now do for inserts.

In the auto-insert path, dataBinder.ForceSaveData becomes tgrid.FlushAllEditedData. RefreshErrorsForRowFast now takes two arguments. tgrid.ActiveRow.SetInfoInView gives way to a setActiveRowInfo helper, which probably still needs writing in one of the partial files along with the grid event handlers the control subscribes to. I keep the IsDisposed checks after every flush. A flush can still run long enough for the form to close, and continuing afterwards would touch a disposed grid.

The insert rules themselves must not drift. Rows that are already edited or confirmed are never overwritten. Only NotStarted, PreTranslated and MachineTranslated rows qualify, and only when the target is editable and the row has no unsaved view edits. A PreTranslated row is overwritten only if its stored match rate is at most the best hit's rate, and that rate must also reach AutoInsertTMLimit. The fragment assembler applies only to MachineTranslated or NotStarted rows. Its Coverage is compared with AutoInsertFragmentLimit divided by 100. The undo messages for each insert kind stay the same.

Tests should cover each of these rules. A PreTranslated row at 85% must not be replaced by an 80% hit. A confirmed row must never be touched. An MT insert should set the row info to 0 with no multiple-hit flag. The fragment insert must trigger exactly at the coverage threshold. I would also check that closing the document removes the TM event hookups, and that the MT cache stores the source and target texts of the hit.